When the helper is started for an action, it needs to get, by the action's id, both the XAML it should display and the authentication settings that action carries. Those settings are: whether authentication is required, the user group SID, the domain-controller membership check and its option, offline fallback, endpoint approval and the authenticator configuration. Later steps should all read the settings from the same fetch as the XAML, so they cannot disagree. An unknown action id should fail loudly instead of showing an empty window. A few stale namespace imports in this file should also go.

This class already keeps per-action state in private fields: _requireAuthentication, _userGroupSid, _verifyGroupMembershipViaDC, _verifyGroupMembershipViaDCOption, _offlineFallbackAllowed, _isEndpointApproval and _authenticatorConfig. The approval and authentication paths, such as ProcessTraditionalApprovalPostJustification, probably depend on them. What I want is one private step that takes a Guid and asks the agent through ElderenAgentControl.GetLocalControl().GetDisplayXamlAction. From the returned action it copies every setting into those fields and hands back action.Xaml.

I prefer a single call that returns both the markup and the settings over fetching them separately. With one call the fields and the XAML always describe the same action. An unknown id simply lets the agent call throw. I won't swallow that or return an empty string, because the caller should surface an error rather than render nothing. Since assignment happens only after the call returns, a throw leaves the fields as they were.

Separately, I'm dropping the usings for Elderen.Parameters, Zendedex.Reflection, Zendedex.Resolution, Zendedex.Caching.Internals and Zendedex.Security. I think nothing in this file uses them, but the build has to confirm that. The callers that load the view still need a look to make sure they go through this method and rely on its fields. A test should check that every field mirrors the action the agent returns, that the returned string is its Xaml, and that an unknown id throws. GetLocalControl is static, so that test probably needs a way to substitute the local control.